The project no longer builds because many files import namespaces from packages it does not depend on anymore. This includes the old Microsoft.Practices.ServiceLocation service locator and the Microsoft.Threading helpers, along with a few stale project namespaces. The imports need to match the current dependencies so the solution compiles again.

This code-behind file imports Microsoft.Practices.ServiceLocation, System.Threading.Tasks.Schedulers, Microsoft.Threading and our own Exceptions namespace. The service locator package now exposes its types under CommonServiceLocator, so the old namespace fails to resolve, even though ServiceLocator is probably still used the same way here. The threading helper namespaces appear to come from packages that are no longer referenced. The Exceptions namespace probably isn't needed by this file anymore. That still needs a quick check that no type from it is used here.

I'm swapping in CommonServiceLocator rather than adding the old package back, since the rest of the codebase is moving the same way in its other files. Other files need the same cleanup: stale imports like Microsoft.Threading.Tasks and Microsoft.Runtime.CompilerServices go, Log.Logger becomes Log, and one file picks up the View namespace. The real test is a clean build, plus a run showing that the ServiceLocator.Current lookups still resolve at startup.